When a player picks a quiz level without being logged in, the game should first warn that their score will not be recorded, and start the level only after they confirm. The existing quiz tests pick levels while logged out, so they must confirm that warning and still pass.

Right now the Choose_Level helper in QuizTests clicks the level's difficulty button and waits 2.5 seconds for the level to start. The first-question test clicks the button itself, waits one second, and expects exactly two bt_menu sounds. These tests never log in, so the manager's userID probably stays at -1. Once the menu asks before loading a level, the level will not start until the player presses OK. The old waits would then find the warning still on screen and no level behind it.

I want the helper to follow the real flow. It clicks the level, waits 0.3 seconds so the 0.25-second button tween can finish and the warning can appear, clicks bt_menu_ok, and then waits. I give the final wait an optional parameter, 2.5 seconds by default, so the first-question test can reuse the helper and still check the level image after about one second. That test should now count three bt_menu sounds, probably because the OK button plays the same sound. The cancel path belongs in a separate online test, not here.